Dragging the fill handle upwards or leftwards fills the cells as if the drag went down or right, so a series such as 1, 2, 3 continues with the next values instead of the earlier ones. An upward or leftward fill should extend the series backwards, as spreadsheet users expect.

In GetAutoFillValue, the direction is decided by comparing the ends of the two ranges. For a vertical fill it tests target.Row2 >= source.Row2, and for a horizontal fill target.Column2 >= source.Column2. An upward or leftward fill target starts before the source and ends where the source ends. Its Row2 (or Column2) therefore equals the source's, the comparison passes, and forward comes out true. As a result, lastRow and lastColumn are taken from the target's Row2 and Column2, the end it shares with the source, and the values run the wrong way.

The fix is to compare starts instead: target.Row >= source.Row and target.Column >= source.Column. A downward or rightward target starts at or after the source start. A backward one starts before it. A target equal to the source still counts as forward, as before. Nothing else in the method needs to change, because lastRow and lastColumn already pick target.Row or target.Column when the fill is backward. A test should fill 1, 2, 3 upward and leftward and expect the preceding values. It should also check that downward and rightward fills are unchanged.